The text screen shows the panels, the runner's lane, position, speed and state, the camera and the sound. It shows nothing of the track in front of the runner. Anyone playing or checking a run through text alone cannot tell which lanes hold obstacles, coins or power-ups, or how far away they are. Floating in-world texts, such as pickup messages, are also invisible. The screen should list what lies ahead in each of the left, middle and right lanes, nearest first with rough distances, and it should list any floating texts. That makes runs playable and checkable without graphics.

Right now `ScreenText` prints each visible panel with its labels. It then prints one runner line built from `StaticVariables` and the animator's Jumping and Sliding flags, and a camera line with the looping music and sound effects. It gives no spatial information about the track. It also ignores `TextMesh` objects completely. The floating texts are the easy part: I'll collect every `TextMesh` text and print a "Texts:" line only when at least one exists, so the screen stays quiet otherwise.

The harder part is deciding which lane a thing stands in. World x can't be used, because the track turns and the runner's forward axis rotates with it. So I'll express every position in the runner's own frame by applying the inverse of `runner.rotation` to the offset from the runner. Then z means "ahead" and x means "sideways". I also can't measure lanes from the runner's own x, because the runner itself sits in a side lane part of the time. `currentColumn` says which lane the runner is in but not where the track's middle is. Instead I'll take the nearest object tagged "Platform" whose forward axis, seen from the runner, points almost the same way (z above 0.9). I'll treat its sideways offset as the middle of the track. That probably holds because platforms are laid centred on the track. If no such platform exists, I fall back to zero, which is only right when the runner is in the middle lane. I accept that.

For the objects, I'll gather everything tagged as an indestructible obstacle, a bullet- or missile-destructible obstacle, a coin or a power-up. I keep only things from 0 to 60 units ahead. Anything more than two column widths from the middle gets dropped. That catches things beyond a turn, and leftovers from an earlier stretch that the Destroyer hasn't cleared yet. The lane index is the sideways distance divided by `StaticVariables.columnDistance`, rounded, and clamped to the three lanes. An `ObstacleTwoLane` is the awkward case. Its root position doesn't say where the obstacle actually sits, so I'll use its `obstacle` child's offset and place an entry half a column to each side, which puts it in both lanes it blocks.

Each entry shows the name without "(Clone)" and the rounded distance. It gets " (air)" when the object's world y is above 5, so aerial coins and power-ups can be told apart from ground ones. Each lane is sorted nearest first and capped at four entries so the line stays readable. An empty lane shows "-". I need `System.Collections.Generic` for the per-lane lists.

Other parts of the scene turn out to matter for this reading. The platform's far-end box is being made a trigger like every other box, and `DeathZone` should only act on a live runner. A car catching an already dead runner must not end the run a second time, and a test for that belongs with the rules tests. Those changes keep the "alive"/"dead" state and the score list trustworthy when read alongside the new line.

Tests should pin down a few cases. An obstacle placed in a known lane at a known distance appears under that lane with that rounded distance. A two-lane obstacle appears in both of its lanes. Objects behind the runner or past 60 units are absent. After a turn, lanes are still reported correctly relative to the new track direction. Floating texts appear only while a `TextMesh` exists.